The pause and tutorial logic refers to touch controls by bare index numbers: stick 0, zones 0, 1, 2 and 3. Readers have to lean on comments to know which index is the walk stick, fire, aim, pause or skip. Those comments can drift from the code, and one wrong index silently breaks a control. We want every reference to these controls to say by name which control it means, with no change in behaviour.

Right now GameController checks GetZone(2) for the pause press. PauseClicked disables GetStick(0), GetZone(1) and GetZone(0), and the resume path re-enables those same three. TutorialController disables the same three controls at start, enables zone 3 for skip, and turns zone 0's GUI off and on. The comments are the only place that names these indices, for example "Zone 2 is the pause button" and "only the skip zone (3) is live". I'll introduce named constants in a shared GameConstants class: STICK_WALK, ZONE_FIRE, ZONE_AIM, ZONE_PAUSE and ZONE_SKIP. I'll use them in both controllers and reword the comments so they use control names, not numbers. This is better than a per-class constant or an enum because both scripts must agree on the same indices, and GetStick and GetZone take integers.

The values must map exactly: walk stick 0, fire 0, aim 1, pause 2, skip 3. Fire and the walk stick share 0 but index different collections, so they need separate constants. Pause must stay out of the disable set, or the game can't be unpaused, and resume must still re-enable exactly what pause disabled. Other scripts probably index the touch controller too, and still need a look. A test should pin down that pausing leaves the pause zone responsive while walk, aim and fire are off. It should also check that the tutorial's skip zone still works from its first step.